The test suite leans on bare numbers and internal job labels. The profile and dashboard tests compare role codes and the working type (CalismaTip) against raw integers like 4 and 3, and class comments cite job codes such as "J1-J4, K1-K2" that mean nothing to a reader. These tests should state their expectations in the domain's own names, so they read clearly and stay correct when codes are looked up.

Right now the profile/dashboard test class asserts that the session user's first role has RolKodu 4. Its helper that builds a fake user session sets GenelTanim.CalismaTip to 3. A reader has to know that 4 means the employee role and 3 means project-and-branch working. The summary comment also refers to job lists that live outside the code. The shared enums already exist: SystemRole carries Personel and Yonetici, and CalismaTipi carries Projevesube and Sube. So I cast those instead of writing literals. The values the tests compare against stay exactly the same. Only how they are spelled changes, so behaviour and pass/fail outcomes should not move.

I cast to int on both sides because the JSON tokens and entity fields are ints, which keeps the comparison type stable. The same sweep goes through the other test classes: the general settings tests, user admin, the role/page check, and sign-in. There I drop the letter-number prefixes from test names and doc comments and replace the literal codes, including the BordroGoruntulemeYontemi value and the default rol parameter. Those files need a `using JalviZo.Common` where the enums weren't yet imported. This file probably already sees SystemRole, but that needs a check. No new test is needed; the existing assertions pin the same values.